The registration tests' helper always opens Options and picks "Đăng ký" after logging out. When the game already shows the register form, that extra step misfires. A popup left open from an earlier step can also get in the way of filling the fields. The helper should work from either starting form. The "taken username" test should also prove that no registration request for that name goes out.

Right now Register opens the game, logs out, and then calls Option(0) every time before filling userNameField, passwordField and confirmPasswordField on the UI thread. That assumes the login form is always what shows after LogOut. But BaseCanvas.l has a private byte "mode", and I expect a non-zero value means the register form is already up. In that case choosing option 0 again is probably wrong. So I'll read "mode" with Private<byte> and only call Option(0) when it is 0. A leftover popup from an earlier message could also still be set and swallow input, so I'll clear GameScreen.ActivePopup inside the same On block before setting the text. I'll update the helper's comment to say the form may already show and that the result is the server list. I'm choosing to check the state rather than always navigating back to a known screen, because that keeps the helper short and doesn't depend on how back navigation works.

For the taken-username case, checking the popup text alone doesn't prove the client held back the request. I'll also assert that GameSession.Log does not contain "GF DK nongdan_an". I'm also adding a short comment on the SaveRecord("Hotline") call in the later test, explaining what that store holds.